Module code that works through the module interface has no way to reach the bill detail frames a frame displays. These frames sit among its child controls, possibly nested inside containers. Callers need that list exposed on the module interface so they can work with each detail without walking the control tree themselves.

The frame template already exposes its toolbar and a virtual main Grid, and the module interface in Core lists Grid, Toolbar, HasDataChanged, Save and so on. Nothing gives callers the detail frames. So I'm adding a ModuleDetails member to the interface, typed as an IList of GEPSBillGridDetailFrame. The frame implements it by searching its own Controls collection recursively rather than keeping a registry that each detail would have to join. A registry would need wiring in every subclass and could drift out of sync with the controls actually present.

The recursion adds any GEPSBillGridDetailFrame it finds. It does not descend into a detail, and it also stops at any other GEPSFrame, so details belonging to a nested frame are not counted as this frame's own. The property builds a fresh list on each call. A test should pin down that details nested inside panels are found, that those inside a nested frame are excluded, and that the list keeps control order. The separate CurrentBill addition in Core probably needs its own implementation; I still need to check where that lives.